On the preventive maintenance search screen, the material cost cell of a job in the rooms grid is not checked when it is edited. Today a user can type text that is not a number, and the edit either closes or ends up saved badly. A value like "abc" should be refused: the cell should stay in edit mode with the text still there so the user can correct it. A valid amount such as 12.50 should be accepted and saved to that job's material cost, so cost reports stay accurate.

On the search screen, grdRooms lists the due preventive jobs by room, and column 5 holds the material cost. Ending an edit there should either persist a numeric value to MaintPreventativeWorkOrder.MaterialCost or reject the input. The grid probably needs a validation hook, such as ValidateEdit, that parses the editor text as a number and cancels when the parse fails. Cancelling is what makes FinishEditing return false and leaves the editor open with the user's text. A valid value should be written back to the work order row for that room. I need to check how the screen saves today, whether it writes on AfterEdit or only on complete, and then update the matching row by its work order id.

I'd rather validate on edit than clean up bad values at save time. The user should see the refusal right on the cell, not find out later that the cost went missing. Parsing should accept a decimal point. That depends on culture, so I want the parse to behave the same way the test environment's culture reads "12.50". Empty input may reasonably mean no cost. I should check whether the column allows null before deciding whether to refuse it.

The existing test covering items given to rooms and areas is the natural place to pin this down. After the rooms and areas lists are asserted, it should select row 1, column 5, start an edit with a key press, set the editor text to "abc", and assert that FinishEditing fails and the text stays "abc". Then it should set "12.50", assert that finishing succeeds, and query the database for room 101's work order material cost, expecting 12.5. The existing complete click that follows has to keep working after the saved edit. The test's summary comment also needs updating to describe this.